Three converter helpers give wrong results. A byte's bit string comes out the wrong length. Red-dominant colours with more blue than green get a bad hue instead of one near the top of the circle. Joining a list drops leading empty entries, so splitting it again loses their positions.

For ByteToBitString, the bits come from BitConverter.GetBytes(number). There is no byte overload, so the byte is probably widened and more than one byte gets converted. That gives extra bits, so 5 does not come out as "00000101". Building the BitArray straight from a one-element array holding the byte fixes this. For the hue, when red is the maximum, (g - b) divided by the range is negative when blue exceeds green. Nothing wraps it, so dividing by 6 leaves a negative fraction. Adding 6 whenever h is below 0, before that division, folds it back into the circle.

In ListToArrayString, a separator is only added once strBuilder.Length > 0. Leading empty strings add nothing, so "", "", "x" collapses to "x". I want to count entries instead, so every entry after the first gets a separator no matter what it contains. Tests should pin "00000101" for 5, hue 234 for (255, 0, 128), and "##x" round-tripping through ArrayStringToList with '#'.